The scene and prefab builder in the Layout class is behind the runtime components. The camera rig is built without any sea, so the scrolling wave backdrop never appears. Hero trails have no snow-trail behaviour. The area's sink image and the creature Spine meshes get no sorting-order handling, so they can draw in the wrong order. The blowfish has no body collider. The octopus ink is built like a regular creature. I want the builder to produce complete objects: a sea that travels with the camera, correctly layered sprites and Spine meshes, and properly wired trail, blowfish and ink prefabs.

Today the build step creates "ZimmyZip" with a CameraWork component and puts a "Main Camera" child under it. Nothing else is attached to that rig. The hero's trail prefab carries only a TrailRenderer. The area's "SinkImage" is a plain SpriteRenderer. MakeCreatureSkeleton adds a MeshRenderer to the Spine child and nothing more. The blowfish is just the generic creature. The octopus ink goes through MakeCreatureSkeleton even though it is not a creature in the same sense.

The sea should move with the camera, so the natural parent is the ZimmyZip rig. I'll write a small MakeSea helper that takes the rig transform. It creates a SeaController, and under it a "Wave" child with the _2dxFX_Offset_Wave effect. Because that effect renders through a sprite, the Wave child also needs a SpriteRenderer. I'll assign sea.wave directly so the controller doesn't have to search for it at runtime. I'm keeping this in its own method rather than inlining it into the scene setup, because that setup is already long.

For the trail I'll add SnowTrail next to the TrailRenderer when building the prefab. I'll set its trail field from the prefab's own TrailRenderer, so the reference is serialized into the prefab. MakeEffectPrefab probably accepts a params list of component types, since it already takes typeof arguments; I should confirm that before relying on it.

Sorting order gets two cases. SinkImage gets OrderInLayer. Every creature's Spine child gets OrderInLayerSpine inside MakeCreatureSkeleton, so all villains pick it up from one place. The ink should not share that path. It needs a SkeletonAnimationObject wrapper that points at its animation, plus OrderInLayer1, which is probably a different layering rule from the creatures'. So instead of calling MakeCreatureSkeleton for the ink, I'll call MakeSkeleton directly and add the MeshRenderer myself. Otherwise the ink would also pick up OrderInLayerSpine, and the two ordering components might conflict.

The blowfish gets a CollBody component, added after MakeCreature. I still need to check whether CollBody expects a Collider2D. MakeCreature is given a size (0.4f for the blowfish), and the octopus code reads a Collider2D back from a creature, so the creature probably already has one.

There's no runtime test harness for an editor builder like this, so the check is on the built output. After a rebuild, ZimmyZip should contain a Sea child with SeaController, whose wave field points to a child that has both _2dxFX_Offset_Wave and a SpriteRenderer. The Trail prefab's SnowTrail.trail should be non-null. SinkImage should have OrderInLayer. Each creature's "ani" child should have OrderInLayerSpine. The ink prefab should have SkeletonAnimationObject with ani set, should have OrderInLayer1, and should not have OrderInLayerSpine. The BlowFish prefab should carry CollBody.